The settings tests run the offline avatar upload before any successful upload. That only proves a toast appears. It never checks that a failed upload leaves the user's existing avatar alone. The offline case should run after a real avatar is in place, and it should confirm that both the saved preference and the local user record still hold that avatar.

Nothing tests pressing Save in Settings when the session never synced and no profile exists on the device. That case should show the "Your details could not be saved. Please try again." snackbar.

Today AvatarFromGalleryOrCameraIsUploadedWithProgress starts with connectivity off. It clicks profileavatar, picks the gallery option, answers the file request with the teal PNG, waits for "The upload failed.", restores connectivity and waits for the SignalR hub to reconnect. Only after that does it upload from gallery and then camera, recording the resulting avatar. Because the failure comes first, there is no avatar yet to protect. The test would pass even if a failed upload cleared the avatar or wrote the picture's local path into it.

I'll move the offline block to after the two successful uploads, keeping its body the same, including the finally that turns connectivity back on and the wait for the hub. Then I'll assert that Helpers.SharedPrefsHelper.Getsharedpref("Avatar") and UserRepository.GetUser(user).Avatar both still equal the avatar from the last successful upload. Checking both matters because the app probably keeps the avatar in preferences and in the local user row, and either could be overwritten.

The sign-in that follows still expects MyApplication.Avatar to equal the server's avatar. So the failed attempt must not have changed the avatar on the server either, which makes that check stronger. The header comment needs to describe the new order.

For Save without a profile, I need a session whose sync never arrives. The feedback tests already build one by hand: a stale token, the user name "nobody" and SaveData set, followed by a restart. I'll move that into a shared RestoreUnsyncedSession helper beside RegisterUser and have the feedback test call it, rather than copy it again. The new SaveWithoutAProfileSaysSo test restores that session, opens Settings from the drawer, clicks save_settings_btn and waits for the snackbar through SignInTests.WaitForSnackbar. The feedback test file then no longer needs its MelviTix.Helpers using. This test pins down that Save with a missing local user reports the failure instead of crashing or silently doing nothing. The app code behind that message still needs a look, to confirm it actually shows that text.